Three test classes each carry their own copy of the code that runs a test step as a separate program: a fresh AppDomain per step, all on one temporary config file. The copies have drifted apart. One turns the log off and forwards assertion text, one also checks for errors after each step, and one does neither. I want one shared way to run steps as separate programs, usable by all three. The extra settings and the optional per-step check should stay per test, so the copies no longer drift and new tests don't paste a fourth.

Right now SlideShowOptionsTests has a private InDomains that writes a temporary config into the temp directory. The config has MakeLog set to False plus whatever appSettings the caller passes. For each step, InDomains creates an AppDomain named "board" with that config file, passes the step through SetData, runs RunStep, and then unloads the domain. At the end it deletes the file. RunStep catches any exception and rethrows a plain Exception carrying e.ToString(), because xunit's assertion exceptions do not cross domains but their text does.

Another test class has a Run that does almost the same thing. Its config is hard-wired with AutoReportSend set to False, and its RunStep adds Assert.Empty(errors) after the step. A third test, DrawAndSlideOptionsAreSavedAndLoadedThroughTheConfig, builds a bare config with no appSettings at all. It calls DoCallBack on SaveOptions and LoadOptions directly, so it has no exception wrapping and no log switch.

I'll move this into one static class, ProgramDomains, with a single Run method. It takes the extra appSettings string, an optional "after" delegate, and the steps as params. The "after" check must run inside the step's own domain, because errors is per-domain state there. So it has to go through SetData next to the step, and RunStep calls it if it is not null. I considered putting the post-step check into each step's lambda instead. I rejected that because the errors check belongs to every step of that class, and repeating it per lambda brings back the very drift this is meant to fix. Passing a delegate that is null when unused keeps the three callers simple.

There are edge cases. Putting MakeLog=False in every config is right for all callers: the tests' own Controller holds the log file, and the options test never wanted a log. The options test now also gets assertion text forwarded, which is a plus. The options test's config gains an appSettings section it did not have before. SaveOptions and LoadOptions should probably cope with that, but it needs a look, since that test reads and writes through the config. The domain name becomes "program" everywhere. Nothing should depend on the name, but that is worth a quick check. The finally blocks still unload each domain and delete the config even when a step throws. SetData with a null "after" is fine, and the cast back to CrossAppDomainDelegate gives null.

In this file, InDomains and RunStep go away, and each call becomes ProgramDomains.Run with "" or the bad-values string and null for "after". The other class's Run shrinks to a one-line call that passes NoErrors. The existing tests pin down the behaviour. The restart test still has to see saved values come back in a second domain, and unreadable ones fall back to their defaults: interval 1000 when given "soon". The errors-checking class must still fail a step that leaves errors behind, which shows that "after" runs in the step's domain.